The generated client for the SrvClienteV5Garvotra cliente service carries far more than the self-service web uses. ResultDTO exposes a messages list, ResultValueDTOOfMailDTO exposes a result, and EnteDTO and ClienteDTO carry audit info, domicile lists, debit forms, economic group and UDF extension properties. The client also exposes duplicate-lookup, debit-form and client-creation operations that nothing here calls. All of this drags in supporting types. The proxy should cover only the operations and fields the app needs, so it stays smaller, easier to maintain and less tied to the service's full contract.

Today ResultDTO is the base of every result wrapper in this client. It is decorated with XmlInclude attributes for a long list of derived result types, among them ResultValueDTOOfBoolean, ResultListDTOOfEnteRepetidoDTO, ResultObjectDTOOfClienteResumidoDTO, ResultListDTOOfClienteDTO, ResultValueDTOOfOutputFileEfDTO and ResultValueDTOOfByteArrayId. It also holds a messages array of MessageResult. EnteDTO carries AuditInfo (AuditInfoStructDTO), Domicilios (EnteDomicilioDTO[]) and UDFExtensionProperties (UDFProperty[]). ClienteDTO carries FormasDeDebito, AuditInfo, GrupoEconomico and UDFExtensionProperties. Each of these members pulls another DTO into the proxy, and the client class has operations such as GetClientesRepetidos, GetEntesRepetidos, AgregarFormaDebito, AltaCliente and AltaSeguimientoCliente that are the only reason several of those result types exist.

I want to cut the proxy down to what the web app actually exercises. I can't simply stop referencing the extra types and leave them in place. The XmlInclude list on ResultDTO forces the serializer to know every included type, and the members on EnteDTO and ClienteDTO keep the audit, domicile and UDF types reachable. So I drop the XmlInclude entries for the result types whose operations go away, and I drop the members that point at types we don't consume. ResultValueDTOOfMailDTO ends up as an empty subclass of ResultDTO. I keep it because it is still listed as an included type and some operation probably still returns it, though its payload will no longer be read. Regenerating the reference from the service metadata would bring everything back, so trimming by hand is the way to go. The file still needs to be treated as hand-maintained after this.

I leave the remaining XmlElement and XmlArray Order values as they are: GuidStamp keeps Order=1 in EnteDTO and EntesRelacionados keeps Order=26. XmlSerializer only needs the orders to be ascending, not contiguous, so the gaps should be harmless. Renumbering would just create churn.

The main edge case is the wire. The server still sends AuditInfo, Domicilios, UDFExtensionProperties, messages and result elements. XmlSerializer normally skips unknown elements, but with explicit Order I'd like to confirm that deserialization of the following elements isn't disturbed. On the way out, ClienteDTO and EnteDTO will no longer emit those elements, so the service will see them as absent. That probably means null server-side, which needs a look for InsertFromProspecto, since it takes a ClienteDTO. Losing ResultDTO.messages means any caller that shows service messages to users must be found. Callers reading ResultValueDTOOfMailDTO.result must be found as well, or the operation returning it is effectively useless.

Along with this, the same kind of trimming has to go through the sibling files. That covers ClienteDTO, EnteRelacionadoDTO's AuditInfo, the consultation DTO's Domicilios, and the client class and its contract interface, which must lose the matching operations. The now-unreferenced types themselves can then be deleted. The project must compile with no dangling references to MessageResult, AuditInfoStructDTO, UDFProperty or EnteDomicilioDTO unless something else still uses them, and I'll search the web code for any usage before deleting.

For tests, I'd construct an XmlSerializer for ResultDTO and ResultObjectDTOOfClienteDTO to prove the include graph resolves. I'd deserialize a captured service response containing the removed elements into EnteDTO and ClienteDTO, and check that fields after them, like GuidStamp, EntesRelacionados and FecNacimiento, still populate. I'd also serialize a ClienteDTO and confirm the dropped elements are absent and the rest keeps its order.